The tax-reduction and exemption detail form in DRALEMEX.Bszs no longer builds. It imports a ComLib namespace that is no longer used, and its XML output calls per-row formatters for the reduction items (减税项目) that have nothing to resolve to. The reduction section also groups rows by jsxz_dm instead of the code meant for the XML. The goal is a form that compiles and writes the user XML: each reduction row becomes a run of numbered cells in CDATA, total rows (合计) use the same layout, and the exemption section keeps its current output, because the declaration cannot be filed without it.

Right now ToString on the form builds `<htmlreport><mbbb>` with two blocks. For the jsxmb block it groups JsxmList by jsxz_dm, drops any group whose key contains "合计", and formats the first row of each remaining group. It then formats every row whose jsxz_dm contains "合计" as a total. The msxmb block joins non-empty MsxmList rows with their 1-based index. The formatters named for the reduction rows and the monthly/cumulative totals appear not to resolve anywhere, and the unused `using ComLib.Attribute` breaks the build too. Neighbouring files are losing similar stale imports, so the cleanup probably needs to go across the project.

I'll put both formatters in this class as private static methods. A reduction row becomes seven `<cw xh="n">` cells, numbered 1 to 7, wrapping TaxTypeLevel, TaxTypeColumn2 through TaxTypeColumn6 and DmForXml in CDATA. CDATA keeps Chinese names and stray markup characters from breaking the report. I'm keeping the totals formatter as its own method even though it just delegates. The call site reads more clearly that way, and the total row can diverge later without touching the query. I'm also switching the grouping and the total filter from jsxz_dm to DmForXml, so the key used to pick rows matches the code written into the last cell.

On edge cases: if JsxmList is empty it is replaced with one blank JsxmModel, so DmForXml on a blank model must not be null. Otherwise `g.Key.Contains` would throw, and I still need to check how that property is defined. The where clause repeats the "合计" test and also checks "本月合计" and "本年累计合计", which already contain "合计". That is redundant but harmless, and I'll leave the filter logic as it is. Grouping keeps only the first row per code, so duplicate codes collapse silently. That behaviour doesn't change.

A test should serialize a form with one ordinary reduction row, one 合计 row and a mix of blank and filled exemption rows. It should check that the ordinary row comes before the total, that each has cells 1 to 7 in the order above with CDATA values, and that blank exemption rows are skipped while the rest are numbered from 1. It should also confirm that a freshly constructed form produces the bare skeleton without throwing.